The level-loading code is hard to follow because its core types have names that say nothing. The event base that BV, BS, LC, IC and others derive from is MC, the asset loader that `context.uk.YC()` hands out is YW, and the loader's start/stop event argument is MF. Readers have to trace each one to learn what it is. These types should have descriptive names everywhere they are used, including tests, with no change to how loading or event dispatch behaves.

BV is the level session. It derives from MC and asks `context.uk.YC()` for a YW. It starts the load with `loaderHost.A(path, landscape.zs)` and subscribes to "stop" and "start" on the dispatcher returned by `loaderHost.A()`, with MF as the argument type. Each handler casts the sender back to MC, releases it through `QE()` and then re-raises the event from BV itself. Callers such as the class that creates BV and its flow, which subscribes `game.CB<MF>("stop", OnLoaded)`, depend on that re-raise. Nothing here is broken. The problem is readability: MC, YW and MF hide what they are.

I'm renaming MC to EventDispatcher, YW to AssetManager and MF to LoaderEvent. That means updating the base class, field and parameter types, the casts and the generic arguments in `CB<>` and `QE<>`. I'm not adding wrappers or aliases for the old names, because keeping two names for one type makes the code harder to read, not easier. The same pass covers the other subclasses (LC, IC, EmptyLoad in KC, BS) and the `YC()` factories in Setup and the test setup. It also covers related opaque names nearby, such as EF to FileLoadResult. Every subscriber has to switch in the same pass, because a `CB<MF>` left behind on a renamed type probably will not compile. I still need to check the files I haven't opened for other uses of the old names.

Loading behaviour should not change. The rendering test should still subscribe to "stop" on the asset manager and show that it is false before the worker queue runs `BB()` and true after. The page-change test only needs the renamed display type.